The row-status enumeration used by the merger has been reworked around one shared set of names, such as Imported, Matched, UnknownCodes, WaitingForManualResolution and WaitingForDependants. The per-view loop in SubjectViewMerger still branches on the old member names, so it no longer lines up with the statuses that ExecuteMergeForRow returns. Each returned status should again feed the batch status and the result counter the way it did before. A row that comes back still in process should still stop the whole view.

Today the loop takes the status from mRowMerger.ExecuteMergeForRow and branches on MergeRowStatus members that belong to the old naming. InProcess throws a plain Exception, which the surrounding Try does not swallow, so it ends the view. Rows that were equal or sent to manual merge do nothing. A successful merge increments count_failures. ErrorOccured sets the batch to ErrorOccured. SomeUnknownCodesExist raises the batch to UnknownCodesExist, but only from MergeInProgress or WaitingForManualResolution. The modified and added-but-missing cases move MergeInProgress to WaitingForManualResolution. Other code, such as DataTranslator's status ranking and the cascade in Merger, now uses the consolidated names, so this Select Case has to move to them too.

I map each old meaning onto the new member instead of adding translation shims. The in-process case becomes Imported, since a row still left Imported here means it was never processed, and it still throws the same plain Exception. I update the comment above the Try to say so. The exception message text stays as it is. The do-nothing case becomes RowSkipped. Both Matched and NoMatchFoundAdded count as the outcome that goes into the counter, because either one means the row was settled. The error case becomes MergerErrorOccurred, and unknown codes become UnknownCodes with the same guard on the current batch status. WaitingForManualResolution and WaitingForDependants both push an in-progress batch to WaitingForManualResolution.

I still need to check which members of the new enumeration no case covers. Those fall through silently and leave the batch status untouched, which may or may not be right. A test should run each status through the loop and check the resulting batch status and counter. It should also confirm that an Imported result ends the view, while an ApplicationException from one row is swallowed and the loop goes on.